The jockey tests carry job codes such as J16 to J21 and J42, both in the class summary and as prefixes on every test method name. These codes come from some outside numbering. Someone reading the test list or a failure report can't tell what they mean, and they go stale whenever the numbering shifts. The tests should be named only by the behaviour they check, and the summary should describe the screens it covers in plain words. Test behaviour must stay exactly as it is. Only the names and the wording change.

The test class exercises the jockey screens: Jockey_View, JockeySlot, JockeyInfo_View and JockeySilk_View. It runs them against a starting stable with one jockey, Hiro, and two slots. Its summary opens with "J16-J21 the jockey jobs" and "J42 silks". Each test method carries a matching prefix: J16 for hiring, J17 for firing, J18 for resetting skills, J19 twice for gear, J20 for stamina items, J21 for extending slots and J42 for silks. The part after the prefix already describes the behaviour, for example FireAJockey_TheSlotIsEmptyAndHisGearComesBack. So the prefix adds nothing for a reader who doesn't know the numbering scheme.

The codes also cause a small oddity. Two methods share J19, and xunit doesn't care, but it shows the codes aren't real identifiers. Without the prefix, both method names stay unique. WearGearByDragAndRemoveItByTap and GearOfAnIdTheJockeyWearsIsRefusedAndNothingIsSent differ, and so do the other method names in the class.

I'm choosing to strip the prefixes entirely. Moving the codes into traits or comments would keep a numbering that readers can't decode, and the request is to stop depending on it. The summary gets the same treatment: "The jockey screens (Jockey_View, JockeySlot, JockeyInfo_View) and silks (JockeySilk_View)". The rest of it, the stable description, stays word for word. The method bodies don't change at all, so OpenJockeys, OpenHiro, the Do command strings and the gold checks remain untouched.

Other files probably use the same scheme in their test names and summaries, and they should be cleaned in the same pass so the suite reads consistently. I need to check whether anything selects tests by these names, such as a filter in a build script or a list of test names somewhere. Anything matching "J16" or similar would silently stop matching. I also need to check whether the doc comments or other files point back at these codes.

No new test is needed, since this is a rename. What I should confirm is that the same number of tests are discovered before and after. Each one should still pass under its new name, and no two methods in the class should end up with the same name after the prefixes are gone.